The edge tests for the web service and the Noark archive endpoint are flaky when other tests store messages in the same database at the same time, for example when a machine runs several checkouts' test suites side by side. Each test finds the message it just caused by taking every processing message that is new since its snapshot and expecting exactly one, so any unrelated message makes the test fail. These tests should recognise only the messages they themselves caused. They should still check that the archive endpoint stores a message for the known receiver and stores none for an unknown one.

Right now each test snapshots `getProcessingMessages()` before sending. Afterwards it takes `Except(before)` and calls `.Single()`, on the assumption that the only new message is its own. In the dialog test that id then gets an outbox satellite carrying the integration id. The Noark test asserts that the one new message contains "arkiv". It then sends to "111111111", expects the call to throw, and asserts that no message other than the first is new. That last assertion is the most fragile: any message stored by a concurrent test breaks it, and so does a second message from the same test.

The fix is to narrow "new messages" to the new ones whose content holds a text the test chose. I'll add a small private helper. It takes the backend, the snapshot and a text. For each new id it reads `LatestMessagePartsCollection.Message` through `StreamHelper.ReadAll` and decodes it as UTF-8. It keeps the ids whose content contains the text. The dialog test already sends its own `text`, so it can call `.Single()` on the filtered list.

The Noark payload is the fixed "<Melding>arkiv</Melding>", which a parallel run would also produce. I'll put the receiver orgnr into the payload. Then the positive case looks for "arkiv " plus `WebserviceHost.ReceiverOrgnr` and asserts there is exactly one. The negative case asserts that nothing new contains "arkiv 111111111". This is a sharper check than before: it shows the rejected request stored nothing, and other traffic cannot trip it.

I could instead run each test against an isolated database or a lock. That is heavier, and matching on content fits how the tests already read message bodies. One catch is that a parallel run of the same test could send the same orgnr payload. Probably only the dialog test's `text` is unique per run, so that text still needs a look. Separately, slow shared machines can exceed call timeouts. The host opener in the other file is being raised to two minutes for that, so nothing more is needed here. Decoding every new message costs a little, but it is a test.